In the news image carousel, if the user moves to another image while one is still downloading, the new selection is never loaded, so the carousel keeps showing an image that no longer matches the selected position. The image the user ends up on should always appear.

Today `LoadCurrentAsync` uses `_loading` as a guard. Any call made while a download is in progress returns at once and drops the request. The `finally` block then only clears the flag. Nothing checks whether `_index` moved during the download, so the last navigation is lost until the user clicks again. I can keep that guard and add a follow-up step. When the download ends, I compare the URL now at `_urls[_index]` with the `url` just loaded. If they differ, I start one more load. This skips intermediate clicks and fetches only the latest selection, and it keeps to one download at a time. Cancelling in-flight downloads with a token would be the other route, but it touches more of the method than a simple catch-up does.

I clear the flag and do the check inside `Dispatcher.InvokeAsync`. The code after the await may not resume on the UI thread, and `_urls`, `_index` and the follow-up call should run there. I guard with `_urls.Count > 0` in case the list was cleared in the meantime. I leave the reset in `finally` so that a failed download still allows the follow-up. A test should pin down several navigations during a slow download: the final image must match the last index, and no overlapping downloads may run. Navigating away and back to the same URL should trigger no reload.